The reservation ledger counts rolled-back reservations toward its 4096-record cap forever, so after enough rollbacks every new reservation is refused with "LedgerCapacity" even though nothing is actually held. Only reservations still queued should be able to keep new ones out.

Today the admission path checks `records.Count >= 4096` and refuses with "LedgerCapacity". Nothing in this path removes records, and rollbacks count toward the cap. The current test even pins this, expecting a refusal after `Rollback`. So a long session fills the ledger permanently. I prefer to prune only when the cap is hit, not on every reserve or inside `Rollback`. At the cap, I snapshot the keys whose `State` is not `AsyncReservationState.Queued` with `ToArray`, so I don't mutate the dictionary while enumerating it. I remove those keys, then re-run the same capacity check. Under the cap nothing changes, and the identity/Existing check earlier still sees old records.

One edge case: a non-queued record that gets pruned no longer answers with "Existing" for its identity, so a retry of that identity gets admitted fresh. That probably needs a look against callers. The test should fill 4096 reservations and expect "LedgerCapacity". Then it rolls back r0 and expects "Reserved" for the next one.